The product edit page in the admin area, like its neighbouring product pages, is hard to read. Its names say nothing (stro, tmp, ss, JALRINOR, YX2), it keeps throwaway temporaries that are used once, and it calls ToString() on values that are already strings. The small helpers have the same problems. Anyone touching the edit form has to decode these names before they can change anything safely. I want the page cleaned up so that names describe what they hold and redundant steps are gone. Page behaviour, markup output and saved data must stay exactly as they are.

Today the Page_Load path of the edit page converts YX_MID into tmpID. It passes that to SelectPro, copies YXProDZ into str and then into inputStr, and splits the result on commas into dz. It then loops over the reader and builds a TextBox, a Label for the rank name, a Label named JALRINOR holding a single space, and a Label named YX2 holding "<br>". Once j exceeds 5, the "<br>" label is added before each group. None of those names tell the reader that one label is a spacer and the other is a line break. I'm renaming them to space and lineBreak. I'm also collapsing the str and inputStr chain into a direct split of ChpPro.YXProDZ, and passing the converted ID straight into SelectPro. The order of Open, SelectPro and the split is unchanged, so behaviour is the same.

In the save handler, stro holds the root class ID from Request.Form["classroot"]. It gets checked against 0 and then passed to Check_Class. Calling it classId says what it is. The price and points fields call CH13.Text.ToString() and JF.Text.ToString() before Convert.ToDouble. Text is already a string, so dropping ToString changes nothing. The same holds for dz[k].ToString(). cutstr builds a temporary int and a string with an empty initial value before returning Substring(0, Length - 1). That reduces to a single return with identical semantics. It still throws on an empty string, exactly as before, and I'm not changing that here.

The method ss builds the category select HTML, and its name is meaningless, so I'm renaming it to ClassSelect. That is the one change with reach beyond the code-behind. The .aspx markup probably calls it through a <%= ss() %> style expression. I need to find that reference and update it, or the page will fail at runtime rather than at compile time. Inside the method, tmp becomes selectedId. Its branching on Request["YX_ID"] stays as it is.

I could also restructure the loop or merge the repeated Label setup into a helper. But this pass is meant to be rename-and-simplify only, with output byte-for-byte identical. So I'm leaving the control creation order, IDs ("CH_X" plus YX_ID, "lab" plus YX_ID), widths and the j > 5 condition untouched.

The related pages get the same treatment. In the upload page, pass, MatchEx, oldExc and newExc become path, fileName, extension and newName, and the unused MatchNa length string goes away. sjname becomes a single return. RetPinpai's res becomes state, without a redundant ToString on Request["state"]. The Executesql wrapper in ChangeHope only forwards to YX_ExecSql, so I'm removing it and pointing addziduan at YX_ExecSql directly. Any other caller of Executesql would need the same update. I should search the project for it before removing the wrapper.

To verify, a test or manual check should open the edit page for a product whose YXProDZ has more values than ranks, and one with fewer. It should confirm the text boxes prefill correctly and that line breaks appear after the fifth group. The category dropdown should still render with the right option selected. Saving should still produce a YXProDZ with the trailing comma trimmed. A zero classroot should still show the reselect alert.